When a share-license message closes with no license and the subclass opts into choosing one, the activation wizard opens the generic license-choosing flow. It should open the flow for choosing a license from the license manager, so users land in the right context.

Today, in OnExit, when ChooseLicenseOnNoLicense is true, the message calls _viewNavigator.ShowActivationScenarioWizard with ActivationScenarioType.ChoosingLicenseScenario, EmptyPurchaseScenario.Instance and the BuyAsAdditionalLicense flag, then returns ExitBehaviour.Custom. The comment notes the property is false in this base class, so only subclasses that override it reach this branch. Everyone else falls through to base.OnExit. The problem is the scenario type. The generic choosing scenario is not the license-manager variant these share messages need.

I could try to express the difference through ActivationScenarioFlags, since a flag is already passed. But the scenario type is what selects the wizard's flow, so a distinct type is the clearer fit. I'll switch to a license-manager-specific type and leave the purchase scenario, flag and return value as they are. The new enum member probably needs adding alongside the existing types. Whatever maps scenario types to wizard steps still needs a look to make sure it handles the new value.

A test should check two things. First, an overriding subclass opens the wizard with the new type, the same flag and ExitBehaviour.Custom. Second, the default path still delegates to base.OnExit.